Role codes are hard-coded as bare strings throughout the client. "001" means an expert and "002" means an ordinary user. In the assistance log list item, these literals decide whose name is shown as the user, which screen opens for the current user, who receives a callback, and which phone number is used. The same literals also appear in login, call, contacts-search and evaluation screens. Magic strings like these are easy to mistype and hard to search for. Every role check should refer to one shared, named definition, and the behaviour should stay exactly the same.

In the log list item, every decision that depends on role compares against the literal "002". `F_ActiveRole` decides whether `_textUser` shows the active or the passive name. `DataManager.userInfo.F_UserRole == "002"` chooses the branch taken when the page is entered. The callback builds its callee from whichever side has "002", checking the active side first, and passes an empty `UserInfo` if neither side has it. The phone lookup follows the same active-then-passive order and leaves `phone` empty if neither matches. Nothing here is broken. The problem is that the meaning of "002" lives only in comments, and the same literal is repeated across many files.

I want the role codes defined once on `DataDef`, one constant for user and one for expert, and every comparison and assignment pointed at them. I'm not introducing an enum. The server and the JSON that goes through `JsonUtility` carry these as strings, and `F_UserRole`, `F_ActiveRole`, `F_PassiveRole` and `Search_roleType` are string fields, so a string constant keeps serialization and the `.Equals` and `==` calls exactly as they are. The constant's values must stay "001" and "002". The unique code still appends the literal suffixes "_001" and "_002". I'll leave those alone because they are part of an identifier format, not a role comparison, but it's worth noting that they mirror the codes.

Several other places need the same substitution: the login screens, the PC list item, `UICallBase`, `UITxl` and `UITxlSearchResult`, `UserLoad`, and `UIEvaluationNew`. The same pass moves the using-mark literals over to `UserMark` members. After that, the project should be searched for any remaining bare "001" or "002" used as a role. For tests, I want to check that a record whose active role is the user code shows and calls the active side, and that a record with only the passive side as user uses the passive side. A record with neither side as user should leave the name and phone fallbacks unchanged. A user-role login should still reach the same branch.